The room list loop in the Solvavia system view model does nothing with its rooms, so the volume panel never shows a control per room. It should show one per room at the room's current volume, and changing a control should set that room's volume on the client. Loading the rooms must not send volume commands.

Right now the loop over roomList in SolvaviaSystemViewModel has an empty body. No room reaches volumeView. The volume panel stays empty, and user changes never get to solvaviaSystem.client. For each room I parse room.Identifier as an int id and call AppendVolume with that id, the room name and a callback that calls SetRoomVolume for that room. The catch is that registering the change handler reports the new frame's volume right away. That would fire SetRoomVolume during setup. So I set an isFilling flag around AppendVolume, and the callback returns early while it is set. Then I call ChangeVolume with room.Volume so the control shows the real value.

I keep the flag simple and reset it after each room instead of reworking the callback registration. int.Parse throws if an identifier is not numeric, and that still needs a look. A test should check that filling the panel sends nothing, and that a later change sends SetRoomVolume for the right room.